When CommInterfaceUserControl is built with a CommInterfaceViewModel, its XAML markup is never loaded, so the interface picker shows up empty and its named elements are null. Building it with a view model should display the same picker as the parameterless constructor.

CommInterfaceUserControl has two constructors. According to the header comment, the parameterless one loads the markup. The one that takes a CommInterfaceViewModel only passes it to base(viewModel) and has an empty body. In WPF, the XAML tree is only built when InitializeComponent runs, so a control made through the view-model constructor has no visual content. Any element it names would also be null. That is probably the path the settings screen uses, which would explain why the picker comes up blank.

The fix is to call InitializeComponent in that constructor's body. It runs after the base constructor, so whatever the base does with the view model, probably setting DataContext, is already in place when the markup loads. That way the bindings resolve on the first pass. Chaining to this() would mean the view model is never passed to base(viewModel), since a constructor can have only one initializer, so I keep the two constructors separate. The header comment needs updating to match. A test should build the control with a view model and check that it has visual content.